When a rhythm is exported and imported again, any empty text, sound, video or rtf field comes back holding a literal "_" and not empty. The export writes that placeholder for empty fields. On import, the placeholder should become empty again, so the rhythm round-trips unchanged.

Here the rhythm row is filled straight from the parsed values: texte, son, video and rtf each take whatever string was read. The export side writes "_" whenever one of those fields is empty, probably so the field still has something in it when it is written out. Nothing turns it back on the way in, so an imported rhythm shows "_" as its text or as a media name. I'll map exactly "_" to "" for those four columns at the point where the row is built. That is the narrowest fix. image, niveau and commentaire are left as read, and indexDoc still gets 0.

Only an exact "_" is mapped. A value that merely contains an underscore must pass through unchanged. The other import path, which builds laRow the same way, needs the same mapping so both routes agree. A test should export a rhythm with empty text, sound, video and rtf, import it, and check those columns are empty. It should also check that a value like "my_sound" survives untouched.